The alerts grid shows wrong or empty text for many alerts. Its caption, "object" and "condition" columns decide what to show by alert type, account-state condition and quote condition. They check enum values that do not match the kind of alert the row holds. Examples are economic-calendar condition alerts, symbol-change and account-change alerts, margin-level and equity account alerts, spread conditions and out-of-range price alerts. Those enums are being trimmed of stale values, so these checks must line up with the values alerts actually carry. Every alert kind should then show its correct caption, object and condition text in the grid.

Today the view model branches on AlertType values such as PriceChangeOutOfRange, Time, Account, Order, PluginIsWorkingChange, SessionStateChange, MarketStateChange, EconomicCalendar, PriceChange and ChartInstantIndicatorChange. It also checks AccountStateCondition values MarginLevel_LessOrEqual and Equity_LessOrEqual, and spread conditions such as SpreadBiggerEqualOrLess and SpreadLess. The branch bodies say plainly what each one is for. The MarketStateChange case calls GetEconomicCalendarConditionsString. PluginIsWorkingChange reads AlertSymbolsChange. SessionStateChange reads AlertAccountChange. The labels are out of step with the bodies, so rows of those kinds land in the wrong branch or in none.

The cause is that the shared business-object enums carry a pile of legacy members next to the ones alerts really use. Those extra AccountStateCondition, AlertAccountChange and AlertConditions members are being deleted. Once they are gone, this file would not compile, and before that it was already matching the wrong rows. I could keep the old names as aliases or add a translation layer. But the enums are being cut back on purpose, and the branch bodies already name the right concept. So the direct fix is to point each check at the member that fits its body.

The mapping follows the bodies. The economic-calendar conditions case becomes EconomicCalendarCondition. The symbols and account change cases become SymbolsChange and AccountChange. Order becomes OrderStatus, Time becomes TimeCondition, Account becomes AccountState, EconomicCalendar becomes EconomicCalendarEvent, and the chart case becomes ChartIndicatorChange. The price cases need care. Plain quote conditions are Quotes. The out-of-range formatting, with min, max and the "priceIsOutOfRange" string, belongs to PriceChange. So the spread caption check must move to PriceChange plus PriceChangeType.Spread. The four spread checks become SpreadEqualsOrHigherThan, SpreadHigherThan, SpreadEqualsOrLowerThan and SpreadLowerThan. The account-state branches become MarginLevel and Equity.

Several edge cases should keep their behaviour. A chart-indicator alert with a null AlertChartIndicatorChange should still fall through to the symbol name. Spread conditions should still use Alert.SpreadFormat with invariant culture, whatever the quote symbol. Non-spread quote conditions should use the symbol's precision when a QuotesSymbol is attached and ConditionValueStr when it is not. Account-state conditions other than MarginLevel and Equity should still resolve through their Description attribute. The blank-object group should now be TimeCondition, AccountState, SymbolsChange, AccountChange and EconomicCalendarCondition.

Other code has to move in step. The service-condition mapper that turns service AlertConditions into client ones needs its targets renamed. The data-model component that builds alert info has to group Quotes and PriceChange together and switch on the renamed account-state conditions. UpdateOrderVolume and UpdateChartIndicatorAlertTitle in this file must gate on OrderStatus and ChartIndicatorChange. Anything else that references the deleted members will probably show up as build errors and still needs a look.

A test should build one alert per AlertType and check the three columns. Object should be blank for the five types listed above. Condition text should come from the economic-calendar, symbols-change and account-change sources for those types. PriceChange should produce the out-of-range string, and Quotes should produce the condition-plus-price string. Spread formatting should apply for all four spread conditions, and MarginLevel and Equity should use their formatted branches. It should also check that UpdateOrderVolume raises AlertObject only for OrderStatus, and UpdateChartIndicatorAlertTitle only for ChartIndicatorChange.